A policy's legacy interval setting is quietly forced into a 30-minute to 12-hour range. A 24-hour interval therefore runs every 12 hours, and a 15-minute one runs every 30. The interval should be honoured as configured, within wider limits. A once-a-day schedule should also refuse extra times.

Right now, when a policy has no explicit schedule or schedule times, `BackupPolicySettings.GetEffectiveSchedule` builds an Interval schedule with `Math.Clamp(IntervalMinutes, 30, 720)`. The default policy's interval probably is 1440, so it becomes 720. `IsDue` then fires after 12 hours even though the user asked for daily runs. The schedule validator has the same 30–720 window, which rules out shorter or multi-day intervals. Clamping hides bad input instead of reporting it. I'd rather pass the value through unchanged and let `ValidateDaily` be the single authority. I'll widen that range to 15 minutes up to 7 days and update the Bulgarian error message to match.

While I'm in `ValidateDaily`, the Once kind only checks the lower count, so it accepts up to 12 times even though `Describe` reads only `Times[0]`. The upper bound should be 1 for Once and stay 12 for MultipleTimes.

The tests should pin down four things:
- The effective interval stays at 1440.
- A policy is not due 13 hours after its last run.
- A 15-minute interval is due after 20 minutes.
- An interval of 10 is rejected, and two times under the default kind are rejected.